In the message and token data-access methods, some local variable names no longer describe what they hold. GetMessageIDList collects message IDs into an array called recordID. The token-query methods each build a single parameter collection called pcolS, though the trailing "S" means nothing in context. This makes these methods harder to read and out of step with the rest of the class. Please tidy the naming so each local says what it is. Behaviour, signatures, SQL and return values must not change. This is a readability cleanup only.

GetMessageIDList declares a string array named recordID and initialises it to null. Later it sizes that array from msgList.Count, copies the list into it, and returns it. A null comes back when no messages match. Nothing in the array is a record ID in a general sense: it holds message IDs, and the method name says so. In three token methods there is a local pcolS, a DataParameterCollection. It is filled with at most one InputDataParameter and passed straight to DbUtil.ExecuteReader. In the token-list method it is passed with no parameters at all. Each method has only one collection, so the "S" suffix distinguishes it from nothing and only suggests a second collection that does not exist.

I will rename recordID to msgIDs and pcolS to pcol. Both stay local to their method. I'll keep the tab alignment around the declarations so the blocks still line up with their neighbours. I'm choosing a plain rename over anything bigger. I could fold the array copy into a single call on the list, or share one parameter-building helper across the token queries, but either would change structure in code whose behaviour I'm not trying to touch, and would make the review noisier. The goal is readable names, nothing more.

The edge cases are in usage, not logic. Every use of each old name must be updated in the same scope: the null initialisation, the allocation, the CopyTo call and the return in GetMessageIDList, and the ExecuteReader call in each token method, plus the Add call where there is one. I still need to check that no other local or field in those methods is already named msgIDs or pcol, since a clash would cause a compile error or shadowing. The names are method-local, so no callers or other files are affected. The null return when msgList is empty stays the same.

A compile confirms the rename is complete. Beyond that, tests for these methods should pin the existing behaviour. GetMessageIDList should return null when nothing matches and an array in msgList order when something does. The token lookups by token ID and by reference value, and the token list, should keep returning the same results for the same data. Any existing tests over these paths should pass unchanged.